The buffering read-only stream wrapper loses its place once reading has gone past the buffered leading bytes. Setting Position back into the buffer, or calling Seek, leaves the buffered offset and the wrapped stream out of step, so later reads return wrong or missing bytes. Seeking and repositioning should behave like an ordinary seekable stream.

The wrapper serves the first bytes from m_buffer and the rest from m_stream. The Position getter reports m_stream.Position once m_position has reached m_buffer.Length, and m_position otherwise. Read adds every byte it returns to m_position, so that int keeps growing past the buffer. The setter only changes m_position for targets inside the buffer. If the wrapped stream has already moved past the buffer, the next read serves buffered bytes and then continues from wherever m_stream stopped. Seek goes straight to m_stream and never touches m_position, so the getter can disagree with where reads actually come from.

My plan is to cap m_position at m_buffer.Length, since past that point it is only a marker and the int should not keep climbing. When rewinding into the buffer after the stream has moved past it, I seek m_stream back to m_buffer.Length. I do that only when CanSeek is true, because a forward-only stream cannot go back. For targets past the buffer, I set the stream position and also pin m_position at the end of the buffer so the getter follows the stream. Seek then works out an absolute target from Begin, Current or End (using Length) and routes it through the Position setter, so both paths share one rule. The sibling class with header and innerStream needs the same fix.

Tests should read across the boundary, set Position to 0 and read again expecting identical bytes. They should also check Seek with Current and End against Position, and a target exactly at the buffer length.